The custom event accessors in this class build their handler chains with explicit Delegate.Combine and Delegate.Remove calls and casts back to the delegate type. This is noisy and hard to read. They should read as ordinary idiomatic C# and behave exactly as before.

Two custom accessors work over a backing delegate field. OnContextChanged uses _DoContextChanged, and the explicit INotifyPropertyChanged.PropertyChanged implementation uses PropertyChanged. Each assigns the result of Delegate.Combine or Delegate.Remove, cast back to ContextChangedEventHander or PropertyChangedEventHandler. The compiler turns += and -= on a delegate-typed field into those same calls with the same cast. So the compound operators give identical semantics and drop the boilerplate. That includes adding a null handler and removing a handler that was never added. This is one of several small readability tidy-ups going on alongside it.

I considered field-like events, since they would be shorter still. I'm leaving them alone, because the code probably raises these events through the backing fields elsewhere and the explicit interface event needs its accessor. Neither the old code nor the new code is atomic against concurrent subscribes, so thread safety doesn't change. No caller changes are needed. A test only needs to check that subscribed handlers fire once each and that unsubscribed handlers no longer fire.